Several editing actions in the CSV table view do the wrong thing. Deleting selected rows never deletes the first record. Copying rows follows the order they were clicked in rather than table order, and pasting whole rows reverses them. Deleting a column leaves its field settings behind, so the later columns pick up the wrong settings. Moving files between two columns builds the target path from the source column's settings. Adding a new row does not mark the table as modified. Split save builds its file names with a hard-coded backslash. Each of these should behave as a user would expect.

Each of these faults is a small, local mistake in the view, so I will fix each where it sits rather than restructure anything. In the row-delete loop, the guard `SelectedRows[i - 1].Index > 0` skips any selected row at index 0, so the first record can never be deleted. The check was probably meant to keep out the blank entry row at the bottom of the grid, which has no record behind it. I will test for that directly: a row is removed only when its index is below `Csv.RowAll.Count`. The loop still walks the selection from the end and removes the record and the grid row by the same index, so the two stay aligned.

Copy and paste get it wrong from both ends. `SelectedRows` comes back in selection order, not grid order, so the clipboard table takes rows in click order. I will copy the selection into an array, sort it by `Index`, and then call `GetRow` in that order. Null rows are still skipped. On paste, every `InertMap` call goes to the same `nRow`, so each new row pushes the one before it down and the block comes out reversed. Inserting at `nRow + y` keeps the copied order. I could instead insert the rows backwards at a fixed index, but counting up matches how the rows are read and keeps the loop simple.

The column delete calls `Csv.DeleteFields` but leaves `SM.Fields` untouched, so every setting after the deleted column moves onto the wrong column. Removing `SM.Fields` at `CurrentCell.ColumnIndex` before deleting the data keeps the two lists the same length and in step. I should check that `SM.Fields` always has one entry per column; if it can be shorter, `RemoveAt` would throw. In the file-move routine, `str2` is resolved with `field`, which I take to be the source column's settings. `field2` probably belongs to the target column, so the target path has to come from `field2.GetFile`.

Two smaller changes. The new-row handler grows `RowCount` but never calls `SetModify(true)`, so the tab title gets no asterisk and closing the view may not prompt to save. Adding that call after the row is appended fixes it. The split save builds its names with `path+"\\"+...`. `Path.Combine` handles the separator itself, which matches the separator work going on in the site manager. The last block's end index can still run past the row total, and `SaveFile` already accepts that.

Tests should pin down the following. Deleting a selection that includes the first record removes it, and selecting the blank row alone removes nothing. Copying rows picked out of order, then pasting, puts them in table order at the current row. Deleting a column leaves the remaining columns with their own settings. A move between columns with different settings lands at the target column's path. Adding a row puts the asterisk on the tab title. Split save into blocks of two writes `t1.csv`, `t2.csv` and `t3.csv` beside the table, with a short last file.